The flag that records whether command bindings are attached is set separately by each caller after it adds bindings. Any path that adds bindings without also setting the flag leaves the control thinking nothing is bound, so bindings can be added twice. Tracking should be consistent.

Right now `m_commandsAreBound` is set to true by hand right after each call to `AddCommandBindings`. That happens in the data-context path, in the derived-loaded initializer, and in the loaded handler guarded by `!m_commandsAreBound`. The flag and the act of binding are two separate steps. That guard only works if every caller remembers the second step, and any future or existing caller that skips it would let the loaded handler bind the same global and local commands again. I'll set the flag inside `AddCommandBindings` itself, at the end of the method after its conditional block, and drop the three caller-side assignments. The flag then follows the single place that does the work. Repeating the assignment at each site is the pattern that invites drift.

One edge case is that the assignment sits outside the conditional. So the flag becomes true even when that block is skipped, for example when the `as ICommandBinding` cast yields null. That matches what the callers did before. I still need to check whether `RemoveCommandBindings` or anything else resets the flag, and whether any other caller of `AddCommandBindings` relied on the flag staying false. A test should load, unload and reload the control and check that command bindings are not duplicated. It should also check that the flag is true after each add path.